On the management login page, "remember me" doesn't work. The remembered username is lost when the browser closes. The page can also crash if only one of the two cookies is present. On a postback, the saved username overwrites whatever the user just typed. Remembered logins should survive a browser restart for a reasonable period.

Today the page checks only for the "Remember" cookie and then reads "UserNameAndTime" unconditionally. If that second cookie is missing, myCookie is null and dereferencing its Values throws. The check also runs on every request, including postbacks, so txtUserName is refilled from the cookie after the user has typed something else. Both cookies are created without Expires. That makes them session cookies, which is the reason "remember" forgets the user as soon as the browser closes.

I plan to guard the prefill with !IsPostBack and require both cookies to be present. I'll also set a 30-day expiry on each cookie where it's written, the same as the job-seeker login. Relying on only one cookie would be a larger change to the cookie scheme, so I'm keeping both. Tests should cover three things: the username is prefilled after a restart, nothing is thrown when only "Remember" exists, and typed input is kept on postback.